The world simulation code is harder to read than it should be, and one name in it is misleading. In the bot's decision logic, the flag that says whether terrain stands between the bot and its target is called `clear`, but it is true when the path is obstructed. That makes the movement, rope, fire and dig rules read backwards. There is also a duplicated assignment, a loop counter with an odd name, and several throwaway temporaries. I want this tidied so the intent is obvious, with gameplay left exactly as it is.

In the bot routine, `clear` is set from `Map.Ray(w.P + delta.Unit * 12, target.P, out var blockingPoint)` together with a check that `blockingPoint` is closer than `best - 12`. The renderer's sniper laser stores the result of the same `Map.Ray` call in a variable named `blocked`, so `Ray` probably returns true when it hits solid terrain. Read that way, `clear` is true when something blocks the shot. The later rules fit that meaning: the bot walks toward the target when `clear`, fires the rope when `clear` and far away, digs when `clear` and close, and fires when `!clear`. The logic is right and the name is wrong, so I will rename it to `blocked` everywhere it is used. The `!clear` in the fire condition becomes `!blocked`, which means the same thing.

In the same method, the think-timer branch assigns `w.BotWeapon = best > 220 ? 1 : 0`, and then, if `Rules.Training`, assigns the identical expression again. The second assignment does nothing, so I will drop it. The slot selection that follows is where training actually differs, and I leave it alone.

The other spots are local tidying. In the rope constraint, `determinedRope` is used only to take its length, so I can compute `corrected` straight from `(w.P - w.Anchor).Length`. It still reads `w.P` after `Move` has run, so it sees the same position as before. In `NextTurn`, I rename the counter `loopIdx` to `i` and format the loop like the others. In homing projectiles, the three temporaries `original`, `toward`, `adjusted` and the final assignment collapse into one expression. The order of operations stays the same: add the steering vector scaled by 180 and `Dt` to the current velocity, normalise, then scale by `weapon.Speed`. Floating-point results therefore should not change. Keeping the braces-free single statement under `if (target != null)` still guards the null case.

In the renderer, `SniperLaser` declares `hit` as `default(V)` before passing it as `out`. That pre-initialisation is pointless, so `out var hit` does the same job there. The later `(hit - start).Length` is unaffected.

Edge cases are mostly about not changing behaviour by accident. I keep the evaluation order inside `blocked` as it is, because the length check relies on `blockingPoint` being assigned by `Ray` first, and the `&&` short-circuit preserves that. Zero-length vectors passed to `.Unit` behave as they did before, since the same calls happen on the same values. Randomness is untouched: `Rand` is still called once in the think branch and once for the aim jitter, so seeded replays should stay deterministic.

A test should pin down that nothing observable moves. Ideally that means running a seeded match with bots in both training and normal rules for a fixed number of ticks and comparing worm positions, HP, chosen slots and inputs against the current output. A focused check on the bot would set up a wall between bot and target and assert that it moves toward the target and does not fire from range. With open ground, it should fire. A homing projectile case should confirm identical velocity after one step.